The HID and boot-channel code is full of misspelled identifiers: "Cumstom" in the channel's custom-config fields and header struct, "Fimware" in the firmware-write channel getters and handlers, "GAMEAPD" in the gamepad info struct, "CUSTUM" in the read-config command, and "ERASER_FLASH" in the boot command enum. Version-write handlers are also told apart from the firmware-write ones only by a trailing "1". The names make the code hard to search and easy to misread, and the spelling spreads with each new caller. I want them spelled correctly and named for what they do, with firmware update behaviour unchanged.

Today the boot channel drives a firmware update as a chain of channels. `WriteFirmware` builds a channel from `SHChannelEngineer.getWriteFimwarefileChannel`. When it finishes, `WriteFirmwareVersion` runs, and after that comes `WriteAPPID`. The BLE path is also a chain, but its file write moves on to `WriteAPPID_BLE` rather than to the version write. The firmware-write progress handler reads `channel.m_Cumstom_config.cumstom_config_data_offset`, turns it into a percentage of the combined main and BLE `desLen`, and posts it. The gamepad info reply is copied into the `GAMEAPD_INFO_T` struct. None of this is wrong in behaviour. It is just named badly, and the same misspellings run through the channel engineer, the HID reader's `cumstom_header_t`, the `READ_CUSTUM_CONFIG` command and the tests.

The worst one is not a typo. The handlers for the version channel are called `WriteFimwarefileChannel_onfinished1`, `_unfinished1` and `_overtime1`, and the BLE ones carry the same `1` suffix. A reader would assume they belong to the firmware-file channel. In fact they are attached to the version channel, and their onfinished moves the chain on to `WriteAPPID`, or to `Notification_UpdateFirmwareDone` on BLE. I'll name them `WriteFirmwareVersionChannel_*` and `WriteFirmwareVersionChannel_BLE_*`. The file-channel handlers become `WriteFirmwarefileChannel_*`. While I'm in the progress handlers I'll also rename the local `obj` to `progress`, since that is what it holds.

I'm doing a plain rename and leaving every value, layout and wiring as it is. I won't add aliases or obsolete shims. Everything that uses these names is inside the project, so keeping the old spellings alive would only let them creep back in. For the same reason the enum member `ERASER_FLASH` becomes `ERASE_FLASH` but keeps `BOOT_CMD_E.BOOT_ERASE_FLASH_CMD` as its value. `GAMEPAD_INFO_T` and `custom_header_t` keep their fields in the same order, so `SHBuffer.copy` and `getLength` still see the same layout. Struct and field names don't change the bytes.

The risk is anything that refers to these members by string instead of by symbol. Tests already reach `getFirmwareHeader` through reflection. That name isn't changing, but I need to grep for reflection or serialization that mentions any renamed member, because the compiler won't catch those. I also have to keep each handler subscribed to the same channel it is on now: file onfinished goes to the version write, version onfinished goes to APP ID, BLE file onfinished goes to the BLE APP ID, and BLE version onfinished posts the done notice. Swapping two of these during the rename would break the update sequence without any build error.

Other files have to follow. `SHChannel` needs the `m_Custom_config` and `isSave_Custom_config_Pointer` renames. `SHChannelEngineer` needs the `getWriteFirmwarefile*` getters, `getXboxWiredReadConfigChannel` and the `custom_config_*` fields in every builder. The command enum needs `READ_CUSTOM_CONFIG`, and the HID reader needs `custom_header_t`. Every other caller of these members, such as the profile and config code, probably needs the same edits, and the build will list any I miss.

The tests should show that behaviour is unchanged. After `getFirmwareHeader`, the firmware-write channel should still carry the main image as `custom_config_data_src`, still start at offset address 0x4000, and still use `WRITE_FIRMWARE` as its `CMD`. The chunked replies should still move the offset forward from where the last packet ended. The BLE serial test should still produce the same APP ID source bytes. `GAMEPAD_INFO_T` should still be settable with `pid` and `sub_pid`. If all of these pass with only the names updated, the rename is behaviour-neutral.